The results tab's frame-time graph has scope buttons that should narrow the view to a single benchmark zone, but no test checks this. A regression could leave every zone drawn after clicking a scope, and we would not notice. I want a test showing that the full view lists all zones and that choosing INSIDE drops the others.

The results tab already draws the graph with one labelled band per phase of a BenchmarkReport, labelled by name and duration, such as "ORBIT (10s)". Other tests in ResultsTabTests start the game, open results through BenchUi.OpenResults, read the screen with Host.Show, and close the tab by sending the hotkey. I'll follow that pattern and not add any new test helper. I'll build a report whose phases all have different durations, apart from Orbit and ReturnOrbit. Overall is 70s, Orbit 10s, Outside 15s, Inside 35s and ReturnOrbit 10s, each with a small TimelineMs series, so every label is easy to tell apart.

The test has to pin two states. Before any click, both "ORBIT (10s)" and "INSIDE (35s)" are visible. After Host.Click("INSIDE") succeeds, "INSIDE (35s)" still shows but "OUTSIDE (15s)" does not. I check for the absence of OUTSIDE, not ORBIT, because ORBIT and RETURNORBIT share a 10s duration, so OUTSIDE gives the cleaner negative check. Host.Click matching "INSIDE" might also hit the zone label and not the button. I should check which it picks. Two frames after opening should give the tab time to lay out before reading.